Docked at a station, the promenade ring should be a 3D corridor the player walks round, with doors for the shop, bank, scrapyard, exit and bar, and pirate ports visibly scratched. The bar's door label should match the name the bar room uses.

The station walk view draws venue buttons at the screen position of ring nodes, for example the bar's at nodes[17] of GameState.currentMap. So the ring needs real geometry: an outer wall of doors, an inner wall of windows and two database displays, in a normal and a pirate variant that differ only in textures. The shape never changes, so I build both once, as static fields on GameState, from InitialisationUtil.NewSpaceStationMap(false/true). Rebuilding the map on every docking is the other option, but it would only add allocations. Static initialisation order looks harmless, since that builder only touches Map3D and Math. currentMap is set to whichever station map fits. All ring nodes lie on the floor at y 0, so cam3DY needs a default of 5 or the camera sits level with the floor.

The bar label still chooses its text with inEntity % 5, while the bar room uses % 6. I change the label to % 6 so both show the same name. Tests should pin down a few things. Pressing b away from the bar door sets the walk target to 282. The walk stops with stationTorusAngle between 282 and 312 and cam3DAY equal to it. Pressing b there enters room 1 with BAR_MENU.